CalcGraph in DataDiagrammerBase is hard to follow because of its local names. The collection is called gr while each graph is sgr. A counter called kk numbers graphs in the trace output. The two out values from IterateCalculation are named energy1 and energy2, which suggests they are energies. The loader field is also copied into a pointless local. The method should read clearly, with names that say what each value holds. Behaviour and trace output must stay exactly as they are.

Right now CalcGraph copies the loader field into a local ldr and creates a GraphCollection named gr. It calls LoadData on it, links each relation's tables in both directions, then runs Cleanup and InitializeCalculation. After that it lays out each graph by calling IterateCalculation in a loop until the energy is at most 1.0f. The names work against the reader. gr sits next to sgr even though one is the collection and the other is a single graph. kk is just the graph index shown in the "graph N calc i" trace. energy1 and energy2 are the two out parameters, and I read them as the min and max y bounds, not energies. I still want to confirm that against IterateCalculation's signature before naming them miny and maxy.

I'm keeping this a pure rename. I'm not touching the loop. The comment already warns that a layout that never settles keeps the loop running, but changing the stop condition would alter behaviour, and this task is only about readability. The ldr local adds nothing, so calling loader.LoadData directly keeps the same semantics. The new names are gc for the collection and iGraph for the counter. The out values stay unused, just as they are today.

The same vague-name cleanup fits the neighbouring code. That covers the cnt1 graph counter in the flood fill, the two namespace regexes whose names differ only in case, and the sketch variable holding file lines. There is nothing new to test. The checks are that it compiles and that the trace text ("loaddata", "graph N calc i", timings, energy) comes out unchanged.